The code around the source-priority dialog and the auto-mute settings, and some filter and menu setup elsewhere, is full of casts that do nothing, such as a byte cast on a value that is already a byte or a double cast on a double literal. There is also a local that keeps the dialog result and is never read. They clutter the code and make readers wonder whether a conversion matters. Please tidy these up across the project. What the device receives and what the UI does must not change, including sending priority when the dialog is cancelled.

At present the handler that opens Form_SourcePriority stores the ShowDialog result in closeResult. Nothing reads it, because DspSendUserSourceMemPrioty runs however the dialog closed, as the comment says. FuncSetAutoMuteSetting builds a 32-byte payload. It fills every byte with (byte)(0xFF), writes the four gate arguments into bytes 0 to 3 with byte casts, and calls DspSendConfigCmd with (byte)2 as the first header byte. The caller in the auto-mute path casts each mDP12SetData gate field to byte, or passes (byte)(0xFF) four times when the firmware's mCommunicationVer is below 5.

None of these casts changes a value. 0xFF and 2 are integer constants in byte range, so C# converts them to byte on its own. The gate parameters and fields are probably already byte, which would make those casts identity conversions. Before I drop them I still need to check the declared types of inHiLow and the other gate parameters, the mAutoMuteGate fields, and DspSendConfigCmd's parameters. If any of them is wider than byte, removing the cast breaks the build, and I keep that cast. For the unused result I call ShowDialog as a plain statement and do not discard into a named variable, so the side effect stays and nothing unused remains. I leave the comments in place because they still describe the behaviour.

One cast has to stay. (byte)(bMute ? 1 : 0) is not a constant expression, because bMute is a runtime value, so the ternary's int result needs the explicit conversion. The same cleanup applies in other files: (int)(25*4) in the slope menu size and (double)0.707 for Q_Value are both redundant. I will sweep the remaining files for the same pattern, but only where the cast really is an identity conversion or a constant conversion.

This is meant to change no behaviour, so a test should pin the exact payload. It should check that the payload is 32 bytes, that the gates sit at indices 0 to 3, that bytes 4 to 31 are 0xFF, and that the header bytes are 2, then 0 or 1 for bMute, then 174, then 85. For older firmware the gates should all be 0xFF. The priority send should still happen after a cancelled dialog, and the default Q should still be 0.707.